The inbox builder code still imports the promo-code and user-bonus models from the old `SM.` namespaces. Those libraries now live under the `BRITEVEX.` prefix, matching the other modules in the file. The file should compile against the renamed namespaces, in line with the rest of the codebase.

This builder file mixes prefixes in its using directives. Most imports are already under `BRITEVEX.`, such as PlayerProfile.Inbox, MysteryGift, RewardedVideos and XHunt. Two are not: `SM.PromoCodes.API.Model` and `SM.UserBonuses.API.Model.UserBonuses`. The PromoCodes and UserBonuses libraries are being moved to `BRITEVEX.PromoCodes.API.Model` and `BRITEVEX.UserBonuses.API.Model.UserBonuses`, the same as the sibling builder and many other consumers. Once that happens, the old `SM.` imports will no longer resolve.

The fix is to retarget those two using directives and change nothing else. Type names stay the same, so I only rename namespaces. A global alias or a shim namespace would keep the old `SM.` names alive, and that defeats the rename. Other files need the same edit across the project, including `SM.Bonuses`, `SM.AutofacExtensions`, `SM.Presenters` and namespace aliases like `UserBonusModel`. Leftovers probably still need a search. A full build is the real test: no unresolved `SM.` references should remain.